In the method that creates a trim node for a joints node, each of the three branches (measured joints, synthetic joints, single joint surface) stores the freshly created node in a local named `neu`. That name is unclear to anyone reading or maintaining the code and says nothing about what the variable holds. I want the local renamed in all three branches to something that plainly says it is the new trim node. Behaviour must not change: the same nodes are built with the same arguments, properties are applied the same way, and they are linked into the tree the same way.

Today the method checks the runtime type of `_jointsNode`. For a `MeasuredJointsBase` it builds a `MeasuredJointsTrimNode`, for a `SyntheticJointsBase` a `SyntheticJointsTrimNode`, and for a `JointSurfaceBase` a `JointSurfaceTrimGeometryNode`. Each branch then calls `ApplyPropertyForAllStages` with the parent's joint data or property and passes the new node to `SetOperationNodeParentsAndChildren` along with `_jointsNode`. In every branch the new node sits in a local called `neu`. That name is unclear and doesn't describe the value, so the reader has to work out from the constructor call what it holds.

I'll rename the local to `trimNode` in all three branches. It describes the role the value plays in this method and is the same in each branch, so the three branches keep reading alike. I considered names tied to each type, like `measuredTrim` or `surfaceTrim`. But every branch does the same three steps on the same role, and one shared name makes that sameness easier to see. Pulling the three branches into one generic helper would be a bigger, riskier change than a naming fix needs, so I'm not doing it here.

Each `var` is declared inside its own `if`/`else if` block, so using the same name three times causes no clash. I also need to check that `trimNode` isn't already a field or local in the enclosing method, which would shadow it or fail to compile. Every use of `neu` is inside these blocks, so nothing outside them changes. Constructor arguments stay exactly as they are, including `_croppedJoints?[0]` in the surface branch and its null-conditional access. The existing comments about keeping only the first cropped mesh and applying the property before linking stay put.

This is a pure rename, so no new test is needed. Any existing tests that create trim nodes from measured, synthetic and surface joints should still pass unchanged: the right node type gets created, it receives the parent's property, and it is attached under `_jointsNode`. A clean build is the main check.